The detailed user model is being extended with an additional piece of per-user data. It is supplied when a user is authenticated, but the billing-code login paths in the Lexmark eSF controller have nothing to supply. Those paths should keep building the user and keep working, with that data left empty.

In this controller, both billing-code token login flows build a user straight from the token and the persona with `new WesDetailedUser(token, persona)`. One flow wraps the result in `WesDetailedUserHomeFolder.FromWesDetailedUser(..., null)`. The other puts it directly on the `User` property of `WesLoginResult`. The `WesDetailedUser` constructor is gaining a third parameter, so these two-argument calls will probably stop compiling unless the constructor has an overload or a default value. A token login has no source for the new value, so I pass `null` explicitly. I prefer that to adding a default parameter, because an explicit argument forces every call site in the solution to decide what to pass. I still need to check the other callers and confirm that `WesDetailedUser` and its serialization accept a null third value. A test should check that a billing-code login still returns a populated user, with the same billing code, session id and `HasJobs = false`, and that the new field is null.